When the game servers restart during a session, the client reconnects and re-runs verify, but the restarted servers refuse the old check. The client then stays stuck. It should go back through log-in to get a fresh check, so the player can re-enter and the lobby works again.

Right now VerifyCallBack broadcasts every VerifyError to the screens as "VerifyCallBackUI", whether or not we are already in a game. That suits the first login. After a lost connection, though, the client reconnects at the reconnect interval and verifies again with the check it already holds. Restarted servers refuse that check with CheckFail. Showing that error on whatever screen is up leaves the player with a dead session and no path to a new check.

I will tell the two cases apart by Player.Me. When it is set, we have logged in before, so a CheckFail means the servers restarted. In that case I call GameMain.singleton.ReLogin() instead of broadcasting. All other errors, and a CheckFail before any player exists, still go to the UI as before.

I also need to look at ReLogin to confirm it clears state and brings up LoginUI. The header comment should describe this path too. The reconnect test should stop and restart the server, then wait for LoginUI. It should enter again through the harness's new Enter helper and check that AnnouncementUI appears, which shows the lobby's calls are answered.